The comments in the quest sub-condition serializer name enum members that do not exist in the enums the code switches on. Examples are POWER_COST, EASY, FIRE, SUMMON_SCROLL and GACHA_POWER. Anyone checking which value is the omitted default for a field, or where the wire numbering has gaps and jumps, has to guess which real member each comment means. I want every comment to name the actual member the code compares against or maps, so the notes on defaults and wire numbers can be trusted. The serialized output must not change.

The writer for MsgQuestSubCondi handles its enum-typed fields the same way each time. It compares the value against one member, skips the field when the value equals that member, and otherwise writes a header and maps the value through a switch to a wire integer. The logic is consistent. The comments above each block are wrong.

The comments name members that appear nowhere in the comparisons or case labels. The field 1 note calls the default POWER_COST, but the code tests for MsgQuestSubCondi.SubCondi.BattleType. Field 10 and field 13 are described with an EASY default, but both compare against StageDifficultyType.SD_Normal. Field 14's default is called ALL, but it is CT_Cash. The member that jumps to wire 50 is CT_Etc, not SUMMON_SCROLL. Field 17 says GACHA_POWER and POWER_SHOP, where the code uses Tree and sends Nezz as wire 2. Because the comments claim specific facts about defaults and wire numbers, wrong names do more harm than having no comments.

I could add the comment names to the enums as aliases, or rename enum members. Both would touch types that the whole protocol layer depends on, just to make comments line up. The code is right and the text is not, so I will rewrite the text. Each comment will use the exact identifier from the nearby comparison or case label: B_Story for field 7, MS_Normal and MS_Special for field 8, ME_None for field 9, Gold for field 11, MRC_None for field 12, Quest for field 15 and P_Gold for field 16. Each claim about wire numbers stays as it is. Only the member names change.

Some notes depend on position. The gap at wire 11 sits between Stage, which writes 10, and Dungeon, which writes 12. The rune color table starts at wire 0, so its blocks need real endpoints. MRC_Blue through MRC_HealMyHp map to 5 to 12, MRC_HealMyMp through MRC_Inc_Green_Dec_Blue map to 13 to 20, and MRC_Inc_Red_Dec_Yellow through MRC_Inc_Yellow_Inc_Red map to 21 to 27. I should take those endpoints from the case labels rather than infer them from the enum order. The P_Gold note says the omitted default still has table entry 1, not 0. The field 15 note says Quest maps to wire 0, like the rune table. Both must stay true after renaming.

Other files have the same problem and need the same fix. These include the battle-start reply writer and reader, which describe SD_Normal, SD_Hard and SD_Hell and the 2 and 3 literals. They also include the random item and reward writers, where RT_Exp, RG_Normal, MONSTER and MS_Normal are misnamed in the same way, and the bare SubCondi writer, whose comment about wire 11 names the wrong neighbours. I will keep each file's wording consistent with the identifiers in its own switch.

No executable line changes, so behaviour stays exactly as it is. A test is still worth having, to pin down what the corrected comments now claim. Serializing with each field at its default member should produce no header for that field. Dungeon should serialize as 12. CT_Etc should serialize as 50. MRC_None should be omitted, and the next rune color should write wire 1. If those assertions hold, the comments and the code agree.